The invoice-handling file in the lormeVan.Set.Faktury namespace pulls in several InsERT using directives it no longer uses. The extra imports clutter the header, trigger unused-using warnings, and hide which InsERT areas the code really depends on. Only the namespaces the file uses should stay.

The header of this file imports a mix of InsERT.Moria and InsERT.Mox namespaces. Among them are InsERT.Mox.Core, InsERT.Moria.DaneDomyslne, InsERT.Moria.Katalog, InsERT.Moria.Kraje, InsERT.Mox.DataAccess.EntityFramework, InsERT.Moria.Narzedzia.PolaWlasne2 and InsERT.Moria.PolaWlasne2.Adv2. Nothing in the body appears to need them, which is probably why they show up as unused. The same kind of cleanup is going on across other files in the solution, so this file should match that.

I'm dropping only those seven directives. CennikiICeny, Dokumenty.Logistyka, Klienci, ModelDanych, ModelOrganizacyjny, PolaWlasne2, Asortymenty, Kasa and lormeVan.Set.Zamowienia all stay, along with the System namespaces. Two risks need a check. Extension methods can come from a namespace that looks unused, and so can type names that exist in more than one namespace. A clean build is the real test. It should compile with no new errors and no change in behaviour, because removing usings does not change the compiled output as long as every name still binds to the same symbol as before.